Callers outside the note screens, such as report and patient toolbar forms, have no single helper to open the full note composer for a given clinical note type. They need one: for a visit or appointment it opens that note, and with neither it starts a new note of that type for the provider.

The helper class already has small static openers that forward to ControlNoteBase. One always opens the FNC type through ControlNoteBase.OpenNote, and OpenNoteApproval hands off to FormNoteApproval. None of them takes an arbitrary clinicalNoteTypeUid. None of them handles the case where there is no appointment and no visit, which happens when a form only knows the patient and the provider. For that case ControlNoteBase has OpenNoteProviderServiceSite, and I pass it providerUid with an empty service site.

I take a plain Form, not a PrmForm, so that callers holding an ordinary Form can use the helper. I cast it with `as PrmForm`, which gives null for a non-PrmForm parent. What OpenNote and OpenNoteProviderServiceSite do with a null parent still needs a look. clinicCenterUid goes unused for now, but I keep it so the signature lines up with OpenNoteApproval's argument list. A test should check the branching: a non-empty appointment or visit routes to OpenNote with the given type, and both empty routes to the provider path.